On Mono, picking a symbol from the symbol selector dialog (for example by double-clicking it in the list for a device condition) leaves the symbol text box without the picked symbol. The dialog returns OK, but the selection is lost by the time the dialog has closed. The field should show the symbol the user chose.

Today the button handler shows the SymbolSelectorEx dialog with ShowDialog. When DialogResult is OK, it reads d.SelectedSymbol into txtSymbol.Text, with m_bStopTextEditEvent set so the text-edit handling is suppressed, and then raises SymbolTextChanged itself. Under Mono, SelectedSymbol probably depends on the symbol tree's current selection. After ShowDialog returns, the list's window is already torn down, so the selection is gone and the read yields nothing useful. I can't change when Mono destroys the handle, so the fix is to read the value while the dialog is still alive. I'll hook the dialog's Closing event and store SelectedSymbol into a field, then assign that field to txtSymbol.Text on OK instead of reading d.SelectedSymbol afterwards. Re-selecting in the list later isn't possible, because the window is already gone.

The field should only be used on the OK path. I'll leave the suppress/raise flow unchanged. A test should click a device condition's symbol button, set the list's SelectedSymbol, trigger a double-click, and assert that the editor's DeviceSymbol text equals the chosen symbol.